The document table classes in the checks area still take their titles and plain cell text as DCEString, DCEStringDoesNotTranslate and DCEStringTranslate. The rest of the document code is moving to the VALTETIAString family. Until these classes move too, the unbonded tendon stress tables can't be built with the same string type the rest of the project now uses. These tables include the base class and its EC, EC23 and AASHTO variants, and the fatigue and overhang tables as well. The rename should not change any rendered output: the titles, the untranslated tendon names and the column values should all stay as they are.

UnbondedTendonsStressDataTable has a protected constructor. It takes a DCEString title, passes it to the base constructor along with documentSettings and variables, and keeps the list of UnbondedTendonStressDataVM by reference. When it builds rows, it puts each tendon's Name into a DocumentStringValue wrapped in DCEStringDoesNotTranslate. It does this in both row layouts. One layout carries the delta variable stress column and the other carries the limit stress column. The remaining cells are DocumentDoubleValueHtml built from the variables, and they don't touch the string type.

This is a type rename with no change in behaviour. I swap DCEString for VALTETIAString in the constructor signature and DCEStringDoesNotTranslate for VALTETIAStringDoesNotTranslate in both row branches. Keeping an overload that still accepts DCEString is an option. I reject it because the subclasses UnbondedTendonsStressDataTableEC and AASHTO pass their title straight to this constructor, and EC23 passes it through EC, so every signature in the chain has to agree. A shim would only leave two string families side by side. The same swap goes into FatigueResultsTable, OverhangTable and OverhangTableAashto. The two overhang tables also use VALTETIAStringTranslate("GUI_Type") for the type dependent value, and the "GUI_Type" key stays the same.

Callers that build these tables with a DCEString title have to change as well, probably in the document assembly code. I will let the compiler find them. The doc comment says the list is read later in PrepareTableData and that changes made before rendering still show up. That stays true because the assignment is untouched. A test should build each table variant with a VALTETIAString title and a couple of named tendons, then check two things. The rendered names should come out exactly as given, with no translation attempted. The presentDeltaVariableStress flag should still pick the right column set.